In the book list fragment, a chosen sort order is not kept when the list is restored or refreshed. Results come back in the default order, and the fragment can lose its reference to the hosting main activity after being recreated. The restored list should keep the user's sort.

In OnCreate the fragment only calls base.OnCreate. It relies on `context` having been set elsewhere, probably by whoever constructs it. When Android recreates the fragment, that field is probably null. Later code that goes through `context` then fails or does nothing. In OnCreate I fall back to `Activity as MainActivity`, and only when `context` is still null, so a value passed in on purpose is not overwritten. If the host is some other activity, the cast yields null, as it would have before.

In the method that takes `bookObject` and `selectedSortOrder`, only `bookRequest` is stored today. The sort parameter is dropped, so `sortSelected` keeps its old value and the fetch that follows uses the wrong order. I assign `sortSelected` next to `bookRequest`. I still need to check that later fetch code reads `sortSelected` and not some other field. A test should recreate the fragment with a non-default sort and check both the order of the first page and that `context` is non-null.